EndShowResults has some readability problems. Its UI text fields are null-checked with explicit (bool) casts. The share-message builder uses local names like "bits" and "best" that don't describe what they hold: the show's localized name and its last total time. Tidy these so the code reads clearly, with no change in behaviour.

Several fields in EndShowResults are checked with an explicit (bool) cast before use: StylePointsText, StylePointsMultiplierText and TotalHardCurrencyText. These appear to be Unity objects, so they already convert to bool implicitly. The Unity override of that conversion also treats destroyed objects as false. Writing the bare reference in the if gives the same result, because the cast calls the same operator. Comparing to null is the alternative I'm not choosing. It could behave differently for destroyed objects, and keeping the implicit form avoids that risk. I should still confirm the field types derive from UnityEngine.Object, since a plain bool conversion would not compile otherwise.

In the method that builds the social message, "bits" holds Language.Get(show.NameLoc) and "best" holds TimeUtils.GetTimeString(show.LastTotalTime). "best" is misleading because the value is the last total time, not a best time. I'm renaming them to showName and totalTime. The argument order to SocialSettings.Instance.GetMessage stays the same. Nothing else needs to change. Any test would only need to check that the generated message text is unchanged.